A broken product catalog is only partly handled. Malformed XML shows a parser error, but the reader leaves the file locked afterwards. A file that is not XML at all probably throws out of the load instead of showing the error. Both cases should show the message and release the file.

Today the catalog loader calls reader.MoveToContent() before its try block. Input like "not xml" probably fails right there, so the XmlException escapes the catch that shows "에러:" with the message. The reader.Close() and sr.Close() calls sit at the end of the try, so any parser error skips them and the file stays open. The test works around this: its finally block forces GC.Collect and WaitForPendingFinalizers before restoring the catalog, and a comment says the finalizer releases the file.

I am moving MoveToContent inside the try and the two Close calls into a finally. That way every parse failure reaches the same message and the file is always closed. I prefer this to keeping the GC workaround, which hides the leak instead of fixing it. In the test, I turn the single case into a theory with the mismatched-tag catalog and "not xml". Each input must produce the parser-error message. I drop the GC calls so that restoring the file in finally only works if the reader really released it.